When a chamber reports ballast errors, the operator never sees an alert. A window is prepared with the error text but never appears on screen. The first ballast error should pop up a visible alarm window listing the stored errors by chamber, so lamp faults don't go unnoticed. Startup also needs to read the data-logging setting from the system initializer's current setting.

Today the ballast error handler builds a text of every stored error, one per line, keyed by chamber. On the first call it creates an AlertWindow and calls SetText on it. Nothing ever calls Show, so the window exists only in memory and the operator gets no alarm. I want to switch the field to AlarmWindow and build it with the error text passed to the constructor, with a null owner. Then I show it through BeginInvoke. This handler is probably reached from chamber or PLC update code rather than the UI thread, so marshalling the Show call onto the form's thread is the safer choice over calling it directly. I'm keeping the null check, so repeated errors don't stack up several windows. Whether anything else still uses AlertWindow needs a look.

At startup the data-logging flag is read through GetEnableBravavexDataLogging. The initializer's getter is now GetEnableFraunhoferDataLogging, so I'm calling that one. I'm keeping the local variable name so the code further down is untouched.

A test should pin down three things. The first reported ballast error produces a visible window containing that chamber's error line. A second report does not create another window. Construction with a null owner works.